The scan page offers Memory, Motherboard, Management Engine and Third-Party Logs as things to check. When a user ticks them and starts a scan, none of them appears in the report. Today only the computer and BIOS details come back. These categories should each produce their own section under the computer root, just as the existing ones do. For Memory that means each installed module with its capacity, speed, type and form factor. The progress bar should also account for the extra work. A machine without Intel ME support must still finish the scan.

The gather loop in ComputerDetails walks m_DetailsToScan and switches on each name. Only the computer case is wired up today: it saves WMI classes, populates, and becomes the root. The categories list is attached to that root after the loop. The step budget switch likewise knows only checkBios. The other scan-page names simply fall through, so nothing is gathered for them. I need to add cases for checkMemory, checkMotherboard, checkManagementEngine and checkThirdPartyLogs. Each one runs Populate and adds its RootNode to categories, and the memory and motherboard cases first save the WMI classes their populators read. Memory needs Win32_PhysicalMemory. Motherboard needs Win32_MotherboardDevice, Win32_Baseboard, Win32_PnPEntity and Win32_BIOS. I also need to add step counts for memory, motherboard and third-party logs through Settings.

Third-party logs read the dxdiag report, so m_DirectX has to hold a finished report when that category runs. I could trigger it inside the case, but the report is a whole external run. Starting it once before the loop, only when checkThirdPartyLogs is selected, keeps the switch uniform. Calling DeleteLog after the categories are attached cleans up the file. I still need to check what the m_Stop branch does. If it returns instead of breaking, the log would be left behind. The form currently passes null for the DirectX controller, so it has to build a real DirectXController. Otherwise the selected category would dereference null.

Tests should gather through ComputerDetails against a faked machine file. Memory should list a bank with formatted capacity, clock speed, DDR type and DIMM form factor. Motherboard should show manufacturer, product and the chipset taken from the PnP caption. Management Engine should read SMBIOS and provisioning, and the scan should carry on when the Intel ME namespace is missing. The test helper's escaping also needs to preserve carriage returns.